Choosing a different camera after capture has started once has no effect: the capture session keeps using the first device. Selecting another device should make capture switch to it, while the existing outputs and the rest of the capture setup stay as they are.

Right now `_StartCapture` builds `m_aCaptureSession` only when it is null. On any later call it skips setup and goes straight to starting the session, so the input from the first device stays attached. The comment even states that a different device reuses the inputs already added. That is the cause. I don't want to throw the session away and rebuild it, because the outputs set up on first build are meant to be reused.

So when the session already exists and `aDevice` is not null, I'll remove every current input from `m_aCaptureSession.Inputs` and add a fresh `AVCaptureDeviceInput.FromDevice(aDevice)`. A null device on an existing session leaves the current input in place. Some things still need a look:
- Removing inputs while looping over `Inputs` is probably fine, since it likely returns a copy.
- `FromDevice` may fail for a device, and I need to see how `AddInput` handles that.
- Swapping inputs on a running session may need to be wrapped in a configuration block.

I'll also update the comment. A test should check three things:
- A second call with another device leaves exactly one input, for that device.
- The outputs are unchanged.
- A null device changes nothing.